When a sick leave is started with "Táppénzre vétel" but its save is refused (for example because the BNO code is not in the list) and the window is then closed, the half-made sheet still gets into the weekly sick-leave report and its check list. Only leaves that were actually saved should be reported, so that phantom entries do not reach the authority.

Opening "Táppénzre vétel" creates a Kartonok record of type TáppénzesLap% right away. Lejelentetlen picks sheets by Status bits and dates alone, and TPJelentes joins Kartonok with Data and walks every row. If the save is refused and the window closed, the record stays behind, and both queries treat it as a real leave with an unreported start. I need a way to tell such a record apart. Every save writes the admission mode, FELV_MOD, into the sheet's XML, and a never-saved sheet lacks it. So I'll add a small private Mentett check on that attribute. In TPJelentes I'll skip rows that fail it. In Lejelentetlen I'll filter the returned IDs by loading each record's XML. Deleting the orphan record when the window closes would also work, but a save can be refused in more than one path. Filtering at report time also covers records that already exist.

The test extends the existing GP scenario. It adds a second patient and starts a leave with code K9988, which the BNO list lacks, so the save is refused. It reads the week from the HET field and closes the window. It then runs the report (Btn0108) for that week, answering the dialog with both checkboxes on. The check list must show exactly F 0001, F 0002 and M 0001 for the first patient, and nothing for 333333330.